The managed wrapper in namespace Managed does not compile. The assembly-level CLS attribute names a type that does not exist, and the calls to Module1 no longer resolve after related namespace changes. The project needs to build again so the service entry points, initialization and request processing, keep working.

The file declares its CLS compliance with CLSComplianceAttribute. That type does not exist, so the compiler rejects it. The real type in System is CLSCompliantAttribute. Renaming it keeps the same intent, marking the assembly compliant. I considered dropping the attribute instead, but that would quietly change the assembly's declared compliance, so I'm only correcting the name. The same file calls Module1.ResetToDefaultCase(1, 1) after sending the MSG_INIT request, and it calls Module1.ProcessServiceRequest(sTXLifeIn) to produce the return value. Neither call has a namespace qualifier. Module1 probably lives in an ElroFen namespace. With using directives being trimmed in related files, the bare name likely no longer resolves, or could become ambiguous.

I'd rather qualify both calls as ElroFen.Module1 than add a using directive. Another file is already shedding usings such as NSFunctions and ENV, and a full qualifier keeps the binding explicit even if another Module1 comes into scope. I still need to check that ElroFen.Module1 really exposes both methods with these signatures. The arguments and the try/catch handling stay as they are. The main check is a clean build. Beyond that, a smoke test should confirm that initialization still resets the default case and that a request string passes through to the returned string unchanged.